Formatting a JavaScript file that does not parse should leave the text exactly as it is. Today such a file still gets a code tree made of the root alone, plus a comments tree, so the formatter may act on a file it does not understand. For example, "function run( {" followed by an indented "return 1;" and "}" should come back unchanged.

Today the builder calls ParseProgram, and on failure that method clears this.tokens and returns null. The builder still goes on to create a SyntaxTree over the whole content with only the compilation-unit root, skips Fill, and then builds the comments tree from builder.comments. The formatter then gets trees for a file that did not parse: a bare root with no constructs and no tokens, and comments that may sit anywhere. That probably lets it change indentation or spacing in text it never understood, which is the wrong result for broken code. The cleanest fix is at the source. When program is null I return an empty list of trees before computing the span or building anything. With no trees there is nothing to format, so the text stays as it is.

Since nothing is built on failure, clearing the tokens in ParseProgram no longer matters, so I drop that line. Callers of the build method must now cope with an empty list rather than assume a code tree is always there. That still needs a look across the project. The class summary should say that a file that does not parse has no trees. A test should format the broken function text and check that the output equals the input, indentation included.